In the till's font settings window, typing something that is not a whole number into the column count box and saving crashes with an unhandled error. Nothing gets saved and the user gets no explanation. Instead, the user should see an error message saying the column count is invalid, and nothing should be saved. A blank box should still save 0.

Right now simpleButton2_Click_1 on FontCofferResSelect passes columnnumber.Text to Convert.ToInt32. Whitespace or empty text ends up stored as 0. Any other non-numeric text, for example "سه", makes it throw a FormatException before the settings are written, so the user just sees a crash. I'll add a guard at the top of the handler. If the text is not blank and int.TryParse fails, it shows "تعداد ستون‌ها صحیح نمی‌باشد" through lantanex.Show as an error and returns before the UnitOfWork opens. I keep the blank case outside the guard so it still stores 0 as before. A TryParse success means the later Convert.ToInt32 can't throw. The summary comment needs updating to describe the refusal.

The test opens a session and shows the form. It types "سه" into columnnumber, clicks through Dialogs.Answering, and asserts that exactly that one message was captured.